The network event class carries a block of alias constants that Push, Cave/Robot and Poker code uses instead of the canonical event ids and item ids. Examples are REMOTE_PLAYER_SCORE_UPDATE, PUSH_EVENT_ID, POKER_HAND_IDLE and ITEM_UNLOCK_NUMBER_SET, and some code casts values from separate enums. These duplicate names make it hard to see that different minigames share one event id. That invites drift. The wanted outcome is that every minigame speaks the same event and item vocabulary, with no change in behaviour.

The Push robot's event handlers switch on the names UserPlayerEvent.REMOTE_PLAYER_SCORE_UPDATE, PUSH_EVENT_ID and PushEventArgs.HIT_WALL_EVENT. Its frog sender builds events with REMOTE_PLAYER_POSITION_UPDATE, and its score broadcaster stamps REMOTE_PLAYER_SCORE_UPDATE. In UserPlayerEvent these are declared as plain aliases: REMOTE_PLAYER_SCORE_UPDATE is EVENT_UPDATE_SCORE, REMOTE_PLAYER_POSITION_UPDATE is EVENT_UPDATE_POSITION, and PUSH_EVENT_ID is EVENT_USE_ITEM. So the values on the wire are already the canonical ones. The problem is only that readers cannot tell that Push, Cave and Poker share ids. Cave goes further and casts from its own usUserPlayerEvents and usUserPlayerItems enums.

I want to delete the alias block from UserPlayerEvent and point every caller at the canonical constants. For the wall item inside the "#" field I use Item.TypePushWall.ID in place of PushEventArgs.HIT_WALL_EVENT. Keeping the aliases as obsolete forwarders would be gentler, but it would leave two names for one thing, which is the confusion I am removing. The one check I have to do is whether HIT_WALL_EVENT really equals Item.TypePushWall.ID. That pair is not part of the alias block, so I need to confirm it before swapping. The same applies to the Cave enum values against Item.TypeCaveLizard.ID and Item.TypeCaveFrog.ID, and to usTargetStates.RESPONSE against EVENT_USER_SELECT. If any of these differ, the wall pause or the lizard window would silently stop firing.

Once the block is gone, the Poker hand, echo and item names also have to move, and anything that still references an alias will fail to compile, which helps me find stragglers. A test should send a wall item event to the Push robot and check that mWallStartTime is set. It should also check that score broadcasts carry the same event id the handlers switch on.